In Genbu's attack code, the spawned wave effect is held in a local named `Sonic`. It is capitalised like a type or field and sits close to the `mSonicFlg` field and the `AddSonic` method, which makes the block hard to read. It should get a clear lower-case local name, with behaviour unchanged.

Right now the block shakes the main camera and pulls a prefab with AsbUtil.GetAsbGameObject(gameObject, 1). It instantiates that prefab into a local called `Sonic`, parents it to Genbu's transform and zeroes its local position. Then it sets mSonicFlg and registers the object through AddSonic. The capitalised `Sonic` reads like a class or member next to mSonicFlg and AddSonic. The comment calls the object a 波動 (wave) stock, so a lower-case name like `wave` describes it better.

This is a pure rename of a method-local variable. Nothing outside the block can refer to it, so no other code needs to change. I'm keeping mSonicFlg and AddSonic as they are, since renaming them would spread well beyond this spot. All uses of the local must be updated together: the parent and position assignments and the AddSonic argument. Behaviour stays identical, so a check that it still compiles and the wave still spawns and registers is enough.